On the create-voucher form, the round-off and TDS percentage boxes do not react the way the other inputs do. Tabbing out of the round-off box leaves the voucher total stale. The TDS percentage box does not select its text or turn yellow when it gets focus. Enter and Shift+Enter do nothing there, and leaving it does not restore its normal look. These fields should behave like the rest of the form, so that totals stay correct and keyboard entry is not broken.

The form's partial class already has handler methods for these controls. txtRoundOff_Leave calls computeTotalAmount. txtTDSPercentage_GotFocus selects the text and sets the back colour to yellow. txtTDSPercentage_KeyDown sends Shift+Enter back to chkTDS and plain Enter toward txtTDSAmount. txtTDSPercentage_LostFocus calls txtLostFocus. None of these methods has a Handles clause, though, so unless something else subscribes them they are dead code. Other event subs in this class, for example cmdSaveCreateVoucher_Click and cmbVoucherType_SelectedIndexChanged, are wired with Handles. These few probably lost their wiring when the form code was split into partial files.

I am adding Handles txtRoundOff.Leave and Handles txtTDSPercentage.GotFocus, KeyDown and LostFocus to the existing methods. That matches how the rest of the class wires events, and it keeps the wiring next to the method. The alternative is AddHandler calls in the designer or in Load. The risk there is double subscription: if the designer or some Load routine still adds these handlers with AddHandler, each event would fire twice. A Leave event run twice would recompute the total twice, which is probably harmless, but the KeyDown moves focus and running that twice is not. I need to search the designer partial and the load code for AddHandler on these controls before settling. The controls also have to be declared WithEvents, or Handles will not compile.

A test should check four things. Leaving txtRoundOff with a new value updates the total. Focusing txtTDSPercentage selects all of its text and turns it yellow. Enter moves focus to txtTDSAmount and Shift+Enter moves it to chkTDS. Each handler runs exactly once per event.